InventoryEntryForm still inherits CommonFormBase and calls helpers through DenkuLookup, MasterLookup, MasterCommon and CommonDefinitions2. The shared code is exposed as FRM_COM01_001, FK01, FK02, FK07 and FKDef. Point every partial of the form at those names so it builds against the shared library.

Each partial file of InventoryEntryForm declares Inherits CommonFormBase. Within this file, the delivery-kind index that picks the sign factors comes from DenkuLookup.FK07_GetDenkuIdx(m_Denku, o_Denku). The other partials follow the same pattern. They call MasterCommon.FK01_*, type parameters as MasterLookup.gtypHin_Rec, and use enums such as CommonDefinitions2.genmGenkaHou, genmKngHsuFl and genmLotFl. The shared library names these FRM_COM01_001, FK01, FK02, FK07 and FKDef. The function and member names match one to one, so this is a rename of qualifiers and the base class. Behaviour does not change.

A VB partial class must not name conflicting base classes, so the Inherits line has to change in every partial at the same time. Adding aliases or wrapper modules under the old names would only leave two ways to call the same thing, so I am not doing that. I still need to check that FRM_COM01_001 supplies the members the form relies on from CommonFormBase. A build plus a quick check that the delivery-kind index and sign factors come out the same is enough to test it.